When this grill item is read from a message on a machine whose regional settings use a comma as the decimal separator, its unit price, total price and total tax are misread or cause a parse failure. Price values need to parse correctly no matter what the host's locale is.

The constructor reads the "unitPrice", "totalPrice" and "totalTax" attributes from the grill XElement using decimal.Parse with no format provider, so the thread's current culture decides the format. The message data is probably written with a period as the decimal separator. Under a culture like de-DE, "12.50" then either throws a FormatException or is read with the period treated as a group separator, which gives a badly wrong amount. The integer fields (code, class, family) are plain digits, so culture barely affects them and I'm leaving them alone.

The fix is to pass CultureInfo.InvariantCulture to each decimal.Parse, which needs the System.Globalization using. I'm not switching to explicit (decimal) casts on XAttribute. Those would also be invariant, but they behave differently on missing attributes, and keeping the same Parse call keeps the change small. Other message types in this namespace probably parse decimals the same way and are worth checking. A test should build a grill element with values like "12.50" and run the constructor under a comma-decimal culture such as de-DE. It should assert the exact decimals and that no exception is thrown.